The File menu's exchange paths have no end-to-end tests through the real main window. These are FIE results export, starting a tournament from an AskFRED pre-registration file, and exporting results back for AskFRED. A regression in any of them would only surface when an organiser tries to submit results. I want tests that drive each path as a user would and check that the written files hold the right fencers and placings. A results file must also be refused as a pre-registration. When such a test trips over an unexpected dialog, the failure should say what that dialog said.

The dialog-answering helper in this test class runs an action while a timer answers the modal forms it opens, in order. Any form nobody expected is closed after 10 idle seconds and recorded as "unexpected" plus its type name. It then makes two separate assertions: the to-do list is empty, and nothing unexpected appeared. When that fails, I learn only that a MessageBox-like form showed up, not what it said, and the second assertion never reports which forms were answered. I'll record the values of the form's string fields next to its type name, which for a message form probably includes its text. I'll also fold both checks into one assertion whose message lists what was answered and what was never shown.

These tests are about file exchange, not about fencing rounds, so I don't want to drive the round screens to get a finished event. I'll build one in the model instead. An epee event seeded by rank takes the fencers in the given order and goes straight to single elimination. Every active bout is scored 15–9 to the first-named fencer, and then the next round is "none" to close the event. StartNextRound asks an IChangeRoundResponder for its decisions. A Moq mock answers them: it confirms initial seeding, elim options and finishing, and uses a callback to set the requested round type on the NewRoundParams. The fencers need an authority membership, an FIE ID and a country, because the exports read those. A small helper persists such a person.

For FIE, I'll save the tournament to a file and reset the repository so nothing is cached. Then I open a main window on that file and run the ExportToFIE command. In the export form I type a folder and press OK, and I close the list form that follows. The single XML file produced should have a CompetitionIndividuelle root and four Tireur entries by Nom. ALPHA, who won every bout, should be ranked 1.

For AskFRED, I'll write a small pre-registration file with one event, four competitors and a club membership number. The file picker is native, so the timer can't answer it. I'll set the import form's chosen file directly and close it with OK, then accept the message box that follows. The new tournament should carry the name, one individual event, real Person records and the member number under the tournament's authority. After checking everyone in and finishing the event, I run ExportToFred. I'll call the export form's CreateFrdFile with a path rather than fight a save dialog. The results file must say Context "results", keep TournamentID 501 and place competitor 1 first. Feeding that file back to FredFileConverter must throw FTException with Fred_IsResultsFile, so the edge case of a results file mistaken for pre-registration is pinned down.

Driving these paths for real probably exposes rough spots elsewhere. A tournament created from the new-tournament form has no point lists, while one loaded from a file without lists gets the standard ones. The new-tournament form should add FIE's lists and, when different, the authority's own. A grid asked to fill a combo column it doesn't have should just return. The other test helper's timer should skip forms owned by another thread.

Since the asserts rely on fencer names and on the first seed winning every bout, placings are deterministic. Sorting names before comparing avoids depending on file order.